The document-window helpers that open partner and material reports, the per-document journals and the jump-to journal still check permissions and pick reports with the old per-module constants. Other windows, such as the MT return and MT expense windows, now check access and call these helpers with subsystem and navigation-bar command identifiers. The old and new identifiers do not line up, so a report request can match no case or be checked against the wrong right. Every check here should use the same subsystem/command model as the navigation bar, so one grant consistently controls the same report everywhere.

Today this module mixes three ways of naming a right. `CommonConst.Modules` names the area: Wage, SysAdmin, MaterialsValuables, Directories, CashRegistry, HumanResource, FixedAssets or QualityWarrantyCard. `CommonConst.Reports`, `CommonConst.SysAdminModule` or `CommonConst.WageModule` names the function. `CreateMaterialReport`, `CreatePartnerReport` and `ShowDocReportByISN` use those same report constants for two jobs. They are the `Select Case` labels on `ReportType`, and they are the second argument to `AllowOperationOrView`. The wage action checks the operations journal together with `WGPaymentInitialize`, and the jump-to journal checks SysAdmin `Documents`.

The other windows now call `ShowDocReportByISN` with `NavigationBarCommands.SalesJournal` or `NavigationBarCommands.MTOperationsJournal`. They also gate their buttons with `SubSystemTypes` plus `NavigationBarCommands`. `ReportType` is a plain Integer and none of these selects has a `Case Else`. If a caller passes a new command value while the labels here are still old report constants, the request silently opens nothing, unless the numbers happen to collide with another report. That is the real break. The wider goal is that the rights a user sees on the navigation bar are the rights enforced here.

So I will switch each label and each access check to the pair that matches the report's meaning. Material reports move to `MaterialsSS` with the MT commands and `SalesJournal`. Partner reports move to `AccountantSS` with `PartnersRemains`, `PartnersTurnOvers`, `PartnerTAccount` and `PartnersTransactionsJournal`. The cash-registry partner journal is the `TransactionsJournalDataView` built with the draft flag set, so it maps to `PartnersDraftEntriesJournal`. HR maps to `SalarySS` with `HR_OperationsJournal`, fixed assets to `FixedAssetsSS` with `FAByOperReport`, quality warranty to `ShortLifeItemsSS` with `QWOperationsJournal`, and wage entries to `SalarySS` with `WGEntries`. The wage action becomes `SalarySS`/`WGDocumentsJournal` plus `AccountantSS`/`CashOutputOrder`. The jump-to journal becomes `AccountantSS`/`AllDocumentsJournal`, which matches how the partner directory and the MT windows now gate the documents journal.

I could keep the old constants as labels and translate the incoming values. That would leave two vocabularies in use and a mapping table to maintain. Using the command value directly, as both the label and the access key, keeps one source of truth and matches the callers.

There are edge cases to check. Inside each `Select Case` the command values must be distinct, or the first matching label wins quietly, so I will confirm the enum values. Any remaining caller of these three helpers that still passes a `CommonConst.Reports` value will now fall through with no effect. I need to search every call site of `ShowDocReportByISN`, `CreateMaterialReport` and `CreatePartnerReport`, along with their public wrappers, and convert them too. Some comments also stop being true. The partner-journal comment says the check runs under CashRegistry and not Directories, but all partner reports now share `AccountantSS`. The wage comment mentions payment initialization, and the jump-to comment mentions SysAdmin. These are probably worth rewording so they describe the new rights. The boolean third arguments stay as they are.

For tests, I want each helper to receive each command value and confirm that the expected view type opens. Its `AllowOperation` should come from exactly the matching subsystem and command pair. I would grant and revoke single rights in a test user profile to see `AllowOperation` flip. For the wage action, the test should show that losing either the salary documents right or the cash output order right denies the whole action. An unknown `ReportType` should open nothing and raise no error.